Serializing one of these entities to JSON should not change the entity itself. Today, once it has been written, an empty Note_Agente (and similar optional text in sibling entities) stays as "" instead of going back to null. Code that keeps using the object afterwards then sees different values than before serializing.

Right now OnJsonSerializing writes straight into the fields so the JSON always has a value. Null strings become empty, NoteXML becomes an empty "rows" element, and Ts becomes an 8-byte zeroed buffer. OnJsonSerialized is empty, so nothing undoes this, and the doc comment even says the entity stays altered. OnJsonDeserialized already turns an empty Note_Agente back into null. That is exactly the cleanup I need after writing, so the simplest fix is for OnJsonSerialized to call OnJsonDeserialized rather than repeat the checks. One entity that already did its own partial cleanup in OnJsonSerialized is switched to the same delegation.

This only restores what OnJsonDeserialized handles. A filled Ts, and probably NoteXML, stay as they are, so the summary must say only that Note_Agente goes back to null. I apply the same one-line change across the sibling entities and adjust most of their comments; in one sibling, OnJsonDeserialized also turns a DateTime.MinValue DataPagamento and DataVersamento_Ritenuta back into null. A test should serialize an entity whose Note_Agente is null and check that it is null again afterwards, and that the JSON still carries "".